The title screen's Continue button is shown the wrong way round. In most of the title view callbacks it appears when there is no save (a new game) and is hidden when a save exists. The one callback that already behaves correctly reflects that a Continue button only makes sense when there is progress to resume. Every view callback should show Continue only when a save exists, so players never get a dead Continue button or lose access to their save.

Each title view callback sets `_btnContinue` active from a local `b`. In OnViewInit, OnViewShow, OnViewRefresh and OnViewEnable, `b` is `GameState.IsNewGame` itself, so Continue shows exactly when there is nothing to continue. Only OnViewOpen uses `!GameState.IsNewGame`, and its comment calls that the exception to the others. The cause is a missing negation. I'll negate in the four broken callbacks so all five match OnViewOpen. The alternative would be to make OnViewOpen agree with the rest, but that spreads the bug instead of fixing it. I keep the `b` local and the `ObjectUtil.SetActive` call as they are. The comment in OnViewOpen no longer describes a difference, so it should say these callbacks are now consistent. The sound and `_ver.text` lines in each callback stay untouched.

Another title script has the same inversion: `SaveData.IsNewGame == reached` with `reached` always true. It needs `!=`, along with its comment saying the button is active when IsNewGame is false. A test should clear PlayerPrefs, start the scene and find `Ui_Title`. Then, for each of the five callbacks, it should set `GameState.IsNewGame` to true and then false, invoke the callback by reflection (they are protected), and assert that `_btnContinue.activeSelf` equals `!IsNewGame`. Covering both values in every callback catches one callback being fixed while another stays inverted.